The retail bill file, namespace CarpaClient.Bill.RetailBill, and its sibling bill files still import the old CarpaServerScheme and CarpaClientScheme namespaces, along with several using directives that serve no purpose. Point them at the consolidated CarpaServer.Bill.Proxy / CarpaClient.Bill names and drop the dead imports so the bill code builds cleanly against the reorganised namespaces.

In this retail bill file the header imports CarpaServerScheme.Bill.Proxy and CarpaClientScheme. It also imports Carpa.Controls, Carpa.Utils, Carpa.Data, Carpa.Print and Carpa.Hardware. The bill proxy types are expected under CarpaServer.Bill.Proxy now, the same target most sibling bill files are moving to, so I swap that import. CarpaClientScheme has nothing to be renamed to here and I drop it outright. The file already sits under the CarpaClient namespace and imports CarpaClient, so CarpaClient.Bill types probably resolve without an explicit import. That still needs a compile check to confirm.

I could instead add namespace aliases so the old names keep working. That would hide the scheme split rather than retire it, so I prefer a straight rename. Removing the five Carpa.* imports is only safe if no identifier in the file depends on them. The build is the real test. It should fail on any missing type and on any ambiguity between CarpaServer.Proxy and CarpaServer.Bill.Proxy. Retail bill load and save should be smoke-tested afterward.